On the Invoice screen, opening the print preview before searching for a customer does not draw cleanly: the page handler fails and the paging state is left half-set for the next run. A more serious problem is that new invoices get the wrong running number. The number should follow the invoices already issued. For example, after …/01/… and …/02/… exist, the next one should be …/03/…. Today it can repeat a number that was already used, which produces duplicate invoice numbers on printed documents.

The running number behind `noinvoice` comes from `rowcount`. Today `rowcount` is the row count of "SELECT * FROM invoice WHERE status='paid' GROUP BY idcustomer, status". That query returns one row per customer who has paid invoices, not one row per invoice issued. With one customer and two invoices already recorded in invoicehistory, it still yields a single row, so the next number repeats 02. The real record of issued numbers is invoicehistory, so I count distinct noinvoice values there instead. I do not try to patch the invoice query, because grouping differently there still counts delivery lines, not issued invoices.

For the preview, the page handler calls `noinvoice.ToString()`, which throws when no search has run and the field is probably still null. The surrounding catch only shows "no data" and then carries on using `numberOfItemsPrinted`, `itemPerPage` and `ItemCount` in whatever state they were left. I draw `noinvoice` directly, and in every print-page catch I reset those three counters so the layout code after the catch starts from a known state. While I am here, I also release the preview dialog and print document after showing them. The volume totals currently swap "." for "," before parsing, which depends on the machine's culture, so I use an invariant conversion for those too.

The test should first run `previewInvoice_PrintPage` on a fresh screen with no search done, and check that it gets through. Then it seeds one customer, project, delivery and paid invoice, plus invoicehistory rows for 012/01/… and 012/02/…. After clicking getCustomer and TombolCariInvoice, it should assert that `noinvoice` starts with "012/03/001/ABP-INV-PBG/". The exact expected prefix pins the sequence position, not just that some number was produced.